When a document (ticket, entrada, traspaso, supplier invoice and the rest) changes state from the client's state menu, nothing records it. We can't tell who moved it, when, or from which state to which. Documents also have no number shared across all document types, so there is nothing to hang a state history or attached files on. Each new document should get that shared number and carry it to the client. Every real state change should be logged with both state names, the date and time, and the login of the user whose session asked for it.

Right now `estadoInicial` only gives a new document the first state of its type's flow when it arrives without one. `modificar` saves the header and lines straight through `guardaDocumento`, so the state stored before the save is overwritten and lost. `eliminar` walks the lines through `daoLineas.value` and deletes each one before the document. Neither the document base map (`MapaDoc`) nor the DTO field lists (`CamposBase` and the `movimientoDtoPHP` base array) know about an `IdDocumento` or the session that sends the document. The client therefore has no way to pass its audit row along.

For the shared number I'll use a row in the `documentos` table. `estadoInicial` already runs for every new document, so it will insert a row whose `codigo_doc` is the entity name and copy that row's `id` into `IdDocumento`. I build the Insert through `Columna`/`Valor` and run it through `BDFactory.getBD(...).nuevo`, which hands back the new row. That way the number is global across types, not just an id within one table. It is allocated whether or not the document came with a state.

The history has to be written before the save, because that is the only moment both the stored `IdEstado` and the requested `IdEstadoNuevo` can still be read. So `modificar` first calls a new static `registraCambioEstado`, which does nothing in three cases: `IdEstadoNuevo` is empty, there is no saved document with that `Id`, or the new state compares equal to the stored one. Otherwise it looks up both states' names in `Estados`, falling back to key 0 when the stored state is null. It follows `IdContexto` to the `auditoriaDto` row and from its `IdUsuario` to the `usuarioDto` login. Then it writes a `docEstadoTransicionLogDto` under the saved document's `IdDocumento`, with the current time as `yyyy-MM-dd'T'HH:mm:ss`. A missing session or state leaves its field null rather than failing. A small `Primero` helper does the single-row lookups through `DaoFactory`, and returns null for an empty key so an unsaved document or a client without a session is skipped.

Deleting children gets the same entity-driven treatment. I want a static `eliminaHijos` that takes a list of entities, so a ticket can delete its payments alongside its lines. The ticket bean probably needs to call it with both. It returns early when the document has no `Id`, which `Hijos` over `daoLineas` alone didn't guard.

Beyond the field lists and `MapaDoc`, the first-version DAOs (`ticketDao`, `entradaDao`, `traspasoDao`) build their own maps, so each needs an `id_documento` column. The tables need that column too. There are also new entity DAOs to register with `DaoFactory` where they are missing. The log DTO's DAO and the `documentos` table still need a look to confirm their names and columns match what I write.

A test should cover each bean that saves documents: ticket, entrada, traspaso and fraPro. It creates a session audit row for user 1, creates a document, and asserts it comes back with an `IdDocumento`. It then sends a Modificar with a different `IdEstadoNuevo` and checks the history row: both state names, today's date and the user's login. Sending the same state again must add no row. The test must clean up after itself, including the `documentos` rows, which no entity deletes, so that cleanup needs direct SQL.